Option slider rows in the options menu need to work end to end, and a test should prove it. On a controls slider such as roll sensitivity, pressing right on a pad should move the value one step, and the label should show the new value as a percentage. On an audio slider, changing the value should set the options bus volume in the audio manager. Today nothing covers either behaviour, so a regression in the menu would go unnoticed until someone tries it by hand.

OptionEntrySlider rows hang off the options base class. That class still forces every row to supply its control texts and graphics, and the row depends on several pieces around it. These are LynxSlider for the value, a lookup for the controls options, and the audio manager for volumes. For the row to run in a test, LynxSlider needs a settable Value and Range and left/right stepping from navigation. The audio manager should also remember the last volume set per bus group, so a test can read it back without going through Wwise. The base class's text and graphic enumerations can default to empty, so a row only overrides what it has.

I'll build the row in a helper, MakeSlider. It creates the GameObject inactive, wires the category, the roll-sensitivity controls option, the LynxSlider, the value text and the background and handle images, then activates it. Any enable-time setup then sees complete references. The roll case sets a 0 to 200 range starting at 100, refreshes, and expects "100%". I'll drive the step through a simulated DPadRight on InputManager.NavigationDevice and advance one frame with EngineWorld, rather than calling Increment directly. That way the real navigation path is exercised. With a 5% step over a 200-wide range the value should land on 110 and the label read "110%".

For audio, setting the slider to 0.5 should leave 0.5 under kOptionsGroupId in the audio manager's stored group volumes. The navigation device is global, so I reset it to null in a finally block to keep it from leaking into other tests. The EngineWorld using block disposes the scene objects.